The selection-handling code in the partner equipment section casts values that are already strings to string, namely the first item of the selection tuple and each item's id. These casts clutter the code and hide the real types. Remove them without changing any behaviour.

The code reads the picked code from `tuplaSel.Item1` and casts it to string. Later, while walking the multi-selection list, it casts `item.idStr` to string before handing it to `Int32.Parse`. Both sources are probably typed as string already, so the casts do nothing and only suggest the values could be something else. I need to confirm the declared types before dropping the casts. If either one is `object` or `dynamic`, removing its cast would fail to compile or change how the call binds, and in that case I would keep the cast.

With no casts, the runtime behaviour stays the same. An empty `Item1` still skips the single-selection branch through `String.IsNullOrEmpty`, and the loop still skips the entry equal to `codigoSelecao`. I am not touching the `FirstOrDefault` lookup and its later dereference. No caller or other code needs to change. A test should check that single and multiple selections still resolve to the same `ParceiroEquipamento` records as before.